The inventory panel misbehaves in several ways. Opening the weapons, tops, bottoms or pets tab for the first time throws an error when that category is empty. When it has items, the intro scroll animation does not start from the intended point, because the starting position is computed wrong. After the list is built, the tops, bottoms and pets views are never reset to the top. Only the weapons view is reset, several times over. The weapons grid also pads itself with one more empty slot than it should. All tabs should open cleanly, and the weapons grid should show the right number of placeholders.

Each category tab plays a short intro the first time it is opened. It sets the ScrollRect's verticalNormalizedPosition to a start value and then tweens it to 1 with DOTween. The start value is written as (float)(4 / list.Count). The division happens in integers before the cast, so the result is a whole number. It is 0 for any list longer than four, 1 for three or four items, and larger for fewer items. Worse, for an empty list it divides by zero and throws. Weapons, tops, bottoms and pets have no guard around this. Helmets sits inside a helmets.Count >= 4 check, so it cannot throw, but it still gets the truncated value.

The fix for the arithmetic is to make the numerator a float literal, 4f / list.Count, so the division is done in floating point. For the four unguarded tabs I also need a fallback when the list is empty. I use a conditional that gives 1f for an empty list, which means "already at the top", so the tween to 1 is effectively a no-op. I considered wrapping them in a Count >= 4 check like helmets. That would change when the intro plays, though, and would skip setting the hasSeen flags in a different way, so I keep the current structure. Helmets only needs the float division because its guard already rules out zero. With fewer than four items, the start value goes above 1. Whether ScrollRect clamps that is something I still need to check.

The second problem is a copy-paste slip in the method that builds the lists. After the tops loop, after the bottoms loop and after the pets loop, the code resets weaponsScroll.verticalNormalizedPosition to 1. The line was clearly meant to reset the scroll view that was just filled. Each of these becomes topsScroll, bottomsScroll and petsScroll. Without that, those three views keep whatever position they had before the rebuild.

The third problem is in SpawnInventory. When weapons.Count is below 3, the padding loop runs from 0 while i <= 3 - Count. That is an inclusive bound, so it spawns 4 - Count placeholders, one too many. I rewrite it to run from the current count up to, but not including, 3. It then spawns exactly 3 - Count placeholders, and the intent "fill up to three slots" is readable straight from the loop header. It only runs when the count is under 3, so it never produces a negative range.

No other file needs to change for this. All the fixes stay inside this panel, and the public surface is unchanged.

A test should cover several things. Opening each of the weapons, tops, bottoms and pets tabs with an empty list must not throw. With a non-empty list, the start position must equal 4 divided by the count as a float, for example 0.5 for eight items rather than 0. After a rebuild, each of the tops, bottoms and pets scroll views must read 1. SpawnInventory with zero, one and two weapons must produce exactly three, two and one placeholder respectively, and with three or more it must produce none.